The chat notification element does not keep track of whether it is currently displaying an item. As a result, a new arrival can interrupt the cycle, so the item on screen does not reliably get its full ChatShowTime. Each queued item should get its full display time. When the queue runs dry, the next arrival should appear straight away. The main-screen variant of this element has the same problem.

Right now ShowNext first cancels the pending timer task and pops the next item. If nothing is left, it hides iconStateSwitch and textStateSwitch and returns. Otherwise it displays the item and schedules itself again after model.Settings.ChatShowTime. Nothing in ShowNext updates isShown, so any code that checks that flag to decide whether a new arrival should kick off ShowNext can't tell a running display from an idle one. That probably means arrivals restart the chain and cut the current item short, which is what the comment about restarting the show time describes.

I'll keep the state in ShowNext itself, since it is the one place that both ends and continues the chain. isShown goes false on the empty-queue branch and true just before rescheduling. A flag is clearer than inferring state from timerTaskId. The comment has to drop the "restarts the show time" claim. The Mainscreen copy needs the same two assignments. I still need to check how the enqueue path reads isShown. A test should queue two items while one is showing and confirm the first stays up for the full time. It should also confirm that after the queue drains, a new arrival is shown immediately.